The "XML by access key" window (FrmXmlPorChave) is never disposed after use. Under Mono this leaves its cleanup to the finalizer, which is a problem for dialogs that show message boxes. The form should be released as soon as the user is done with it, both in the MDFe form that opens it and in the test that drives it.

Today the menu handler builds a FrmXmlPorChave, calls ShowDialog, reads ObterChaves and ObterNSUs, and starts BaixarPorChavesENSUs when at least one key or NSU came back. The form is then left for the garbage collector. A modal form is not disposed when it closes, so under Mono its resources are only freed by the finalizer. The other dialogs that show message boxes are already disposed at once for this reason, so I'll wrap this one in a using block as well. I'll keep the reads and the download call inside the block, since they still use the form, and add a short comment pointing to Mono's finalizer.

The test opens the same form with Show, types three lines into txtChaves (a good key, a key missing its first character, and a key with a wrong check digit), and clicks btnDownload. To match, it needs the same using block. I'll declare `lidas` as List<ChaveNFe> outside the block so the assertions after it can still check that exactly the valid key remains. I'll also run the download while the form is alive, because ObterNSUs reads from it.